In the ProsperCalculator code, the block that reads gas composition values into locals before passing them to osData.ds uses clipped names: the CO2 value sits in cO, N2 in n, the injected CO2 and N2 in injCO and injN, and H2S in h2S. Set beside names like "_CO2.avk" and "N2IN.avk" and their out-of-order numeric IDs, these names make it hard to check that each value goes with the right variable and ID. Each local should be named after the quantity it holds, with behaviour left exactly as it is.

Right now the method copies each property into a local: OilRate, WaterRate, GasRate, H2S, CO2, N2 and the injection values. It has to, because osData.ds takes its value by ref. It then runs a single long condition of chained ds calls. Each call runs only if the previous one returned 0, and N2IN.avk gets its own call inside the block at the end. Most locals already match their properties, like oilRate, watSal, injGasGrav and injH2S. The composition locals do not. CO2 is held in cO, N2 in n, InjCO2 in injCO and InjN2 in injN. H2S is held in h2S, whose casing looks clipped next to the rest.

This matters because of how the chain is laid out. The comment says the numeric IDs are not in name order and that each name must keep its own ID. H2S uses 15507, "_CO2.avk" uses 15509 and "N2.avk" uses 15508. Checking that pairing means reading a line where the CO2 value is called cO and the N2 value is called n. A lone n next to a string "N2.avk" is easy to misread. injCO next to "CO2IN.avk" suggests carbon monoxide to anyone skimming. When a reviewer has to confirm which value goes with which ID, the names should carry the full quantity.

I intend to rename only: h2S becomes h2s, cO becomes co2, n becomes n2, injCO becomes injCO2 and injN becomes injN2. I will keep the single chained condition as it is. I could split it into nested ifs, the way the long Pout/Tout/Pmax chain elsewhere in ProsperCalculator is written. That would change the shape of code whose short-circuit order the comment calls out as meaningful, and it is a larger edit than the problem needs. The same kind of rename is being done in the sibling code, where value2 becomes pout and inhVal becomes uninhibitedRate. Keeping to pure renames here matches that effort and keeps the review trivial.

Edge cases are few but real. The string arguments, the ID numbers and the order of the ds calls must not move at all; the rename touches only identifiers. In particular 15509 stays with "_CO2.avk" and 15508 with "N2.avk". The status assignments and the "== 0" checks stay identical, so the first nonzero status still stops the chain. I also need to check the new names against the rest of the method. co2, n2 or h2s must not clash with another local in an enclosing or nested scope. If they did, the compiler would reject it.

The old names may also appear further down the method, after the N2IN call or in the positive-status branch that appends this object's label to osData when the function type is 3. Every such use has to be renamed, and the compiler will flag any I miss. I do not expect any write-back from these locals to the properties. The related comment elsewhere says values written to a local are not stored on the object. Still, I should look at the rest of the method before assuming so.

A test for this should pin down unchanged behaviour rather than anything new. With a fake osData that records the calls, one case should check that the ds calls happen in the same order with the same strings and IDs. It should also check that each call receives the value of the matching property, H2S, CO2, N2, InjCO2 and InjN2 included. A second case should return a nonzero status at, say, the "_CO2.avk" call and check that no later variable is visited. That guards the short-circuit the comment describes.